Setting a projection's `Code` with an "EPSG:" prefix silently rewrites it to the bare code. The map configuration's `Projection` and `DisplayProjection` do the same. As a result, the value read back is not the value that was set, so configuration no longer round-trips as given.

These properties should keep exactly what they are given. Looking up a built-in projection in `EmbeddedProjections` should still succeed whether the code is written "27700" or "EPSG:27700", ignoring case. Codes taken from a store that includes the prefix must still find their embedded definition.

Right now the `Code` setter strips a leading "EPSG:", ignoring case, and trims what follows, before storing the value. The map configuration's `Projection` and `DisplayProjection` do the same through a private `BareCode` helper. All of this exists so that `EmbeddedProjections` can be keyed by bare codes with a plain `StringComparer.OrdinalIgnoreCase` and still match. The cost is that setters rewrite their input. I would rather leave the values alone and make the lookup tolerant. That fits `GetDefinition`, which already reduces its argument with `StripPrefix` before consulting the embedded definitions.

So the dictionary gets its own equality comparer: a private nested class that runs both strings through the existing `StripPrefix` and compares them ordinally, ignoring case. The hash code has to agree with that, so it hashes the stripped code with `StringComparer.OrdinalIgnoreCase`. Otherwise "EPSG:27700" and "27700" would land in different buckets. Null keys are handled for completeness: equal only to each other, hash 0. I mark the comparer `[Serializable]` because the dictionary carries its comparer along if the configuration is ever serialized.

One caveat is that `EmbeddedProjections` has a public setter. A dictionary assigned from outside won't have this comparer, which probably deserves a look. `Code` becomes a plain auto-property, and its doc and the dictionary's doc change to say either form is accepted. The map configuration's setters go back to auto-properties. Its docs should say the map writes the code after "EPSG:", so it ought to be the bare code.

The test no longer asserts that `MapConfiguration` strips the prefix. Instead it should pin down that `EmbeddedProjections["27700"]` and `EmbeddedProjections["EPSG:27700"]` return the same resource name, alongside the existing `GetDefinition` check for both forms.